A wrapper file in the DocManager wrappers namespace imports many namespaces it no longer uses, such as DBManagement, CScript, Articles, Prices and PhysicalDocs. This ties DocManager to code it does not need. The file should import only what it really uses, with no change in behaviour.

The file opens with a long list of using directives: DBManagement, its CScript namespace, Globals.Utils, Exceptions and CustomAttributes, the MP2003 Articles, DocDomains, PhysicalDocs, SkladObjects and Prices domains, and Documents.Tools and Documents.Wrappers. The wrapper code now appears to rely only on System, QuaneRen.Globals, Globals.Units and Documents.Domain. The rest are probably left over from earlier versions. DocManager is moving to working through Documents.Domain types, as the new article picker and document forms do, so these stale imports only hide which dependencies are real.

I keep the four namespaces and drop everything else. I do not add aliases or fully qualified names, because nothing in the body should need the dropped namespaces. The risk is a type that resolves only through one of them, such as an extension method, an attribute, or an exception type from Globals.Exceptions. I still need to check that. The check is that the project builds cleanly and the wrappers behave exactly as before. Removing a using directive cannot change runtime behaviour except through which extension method a call binds to, but it can break the build if a type resolves only through a dropped namespace.